Two problems in the Crush board. Clicking a neighbour that can't be moved still swaps it with the selected candy. On a scaled board, falling candies stop short of their new cell's centre. Both need fixing so the board plays correctly at any scale.

Right now the swap branch in the click handler checks only `grid.isNeighbor(candy.position, selectedCandy.position)`. A neighbour whose `movable` is false still gets swapped whenever the swap would make a line. The simplest fix is to require `candy.movable` in that same condition. Then a click on a fixed neighbour falls through to the other branches instead of swapping. The fall code is the second problem. It computes the offset as `Vector3.zero - candy.transform.localPosition`, which is a local-space offset, but it passes it to `DOBlendableMoveBy`, which moves in world space. Under a grid with a non-unit scale the candy lands in the wrong spot. Switching to `DOBlendableLocalMoveBy` keeps the offset and the move in the same space. Converting the offset to world space would be the other option, but it is clumsier.

Tests should click a non-movable neighbour and assert nothing swapped. They should also scale the grid to 0.5 and check that a fallen candy's local y ends near 0. While I'm in the tests I'll also cover the Brarilin path index, since `type - 4` overruns the eight paths at type 12.